Every test class builds its own copy of the scenes it plays. OnlineTests registers the online maps with its own builder. It also lays out the menu's matchmaking buttons by hand. HotSeatTests and CampaignTests keep private builders and scene indices of their own. These copies drift from one another, and each holds only what its own tests need. As a result, a match cannot run from one scene into another the way the game does. The scenes should be defined once, shared by all tests, and registered as the build lists them. The online tests should then exercise more of the real scene, including the debug panel and an actual shot at the opponent.

Today OnlineTests keeps a static Maps array of build indices. Its constructor registers each of them with Engine.RegisterScene against a local Map builder. That builder wires both HUDs, the weapon pickers, PlayerTurnControlScriptMP, the opponent loaders, the start buttons and the exit button. Its Menu helper also loads scene 0 and then bolts on the SettingUpPanel, the quick-match, friend-match, accept and leave buttons. HotSeatTests and CampaignTests do the same kind of thing with their own builders and their own scene constants. Each fixture describes only the slice of a scene that its tests touch. So the main menu in one test is not the menu in another, and a flow that crosses scenes depends on which fixture happens to register them.

I am moving all of this into the shared Scenes class. It gets named constants for the build indices and OnlineMaps for the online arenas. RegisterAll records every scene under one name, in the build's order. The obvious alternative is to leave each fixture in charge of its own scenes and only pull out shared helpers. That keeps the duplication, and it keeps the hidden requirement that a test registers exactly the scenes it will pass through. One registry removes both problems.

For OnlineTests this means deleting the Maps array, the Map builder and the constructor. The load-message check then uses Scenes.OnlineMaps. Menu shrinks to loading scene 0 and setting the participants. The matchmaking buttons it used to add must now live in the shared MainMenu builder. That builder needs a look to make sure QuickMatchButton, FriendMatchButton, AcceptButton, LeaveButton and SettingUpPanel are all still there under the same names. The friend button in particular should still load index 43. Wire also changes. It reads fields from script.GetType() and not from typeof(T), so a script handed over by a base-class reference still gets its own fields filled. It also takes a suffix, so one side's P2 fields can be wired by name without clashing with player one's.

Because the shared online map is meant to be the full scene, I want the tests to use parts that the old builder never had. After the start-screen checks, clicking DebugButton should show DebugPanel, and clicking it again should hide it. That pins down the toggle rather than a one-way show.

The winning test used to set the opponent's HealthScriptP2MP hp to 0 directly. That skipped everything about how damage is reported online. Now the test sets PowerSlider to 130, clicks FireButton and runs the engine for three seconds. It then asserts exactly one ExplosionDamage within 1.5 of x = 10, which is where Player2Spawn sits. Even after that hit, HPTextP2 must still read "200". The local shell must not change the opponent's health; only the remote side's report counts. The test then delivers an 'F' message with 0 and steps. After that, PlayerControl's winner should be 1 and mpWins should go up.

One risk is that the shot only lands if the shared map places both tanks and the terrain the way the old builder did. Power 130 and the spawn at x = 10 have to match the shared layout. The single-explosion assertion guards against a miss, and against two shells.